In the cash-basis VAT screen (IVA de caja), on the Proveedores side, clicking the "Agrupar por Tipo de IVA" button with the mouse is expected to group the supplier payments by VAT rate, with each payment shown beneath its group heading. That does not reliably happen today. Users rely on this grouping to check how much VAT was paid at each rate in a period. The button should work the same way a user actually uses it, by clicking it, and the grouped layout should be visible straight away in the payments list.

The behaviour involves a real click on the grouping button of frmIvaCaja after the purchases view has been loaded through nbCompras. Whatever the form does on that click has to end with the grdComprasView column Iva1 as the first grouping level. The list shown in grdCompras should then draw a group row above the payment row. I still need to check the button's handler and how the purchases grid is filled, to see where the grouping is lost or never applied. Until I look, I can't say exactly what the form does wrong.

The test builds the smallest chain that yields one supplier payment with VAT. It needs a supplier (9531, MADERAS RIO), an invoice F-9531 of 100 plus 21 VAT dated 1 April 2022, and its due item F-9531/1 for 121. It also needs a ResumenIva row marking 21 in Iva1 for that 'Fac Com' document, and a CajaMovi payment of 121 in cash on 20 April. The test then selects caja 1, ticks chkTodasCajas, sets the range to all of April and presses nbCompras. Any message box is answered OK through ProgramaPrueba.Contestar, and the timer is stopped afterwards.

I press the button with Clic at CentroVisible of cmdAgruparTipoIva rather than invoking its handler directly. A direct call would bypass whatever stops a genuine mouse click from working, such as the button being covered, disabled or not wired to the event the user triggers. The mouse path is what the task is about, so that is what the test must go through.

The test pins down two things. The first is that the Iva1 column's GroupIndex is 0, so grouping by VAT rate is the top level. The second is the visible outcome: the first rendered row of the grid is twice RowTemplate.Height, which is how the group header stacked over the payment row shows up in the displayed grid. Checking only GroupIndex would pass even if the grid never redrew. Checking only the height would not prove the grouping is by VAT. One Esperar after loading and one after the click give the form time to fill and repaint before the asserts, and the form is closed at the end.